The shared app doesn't register its services or pages with the Prism container. Startup resolves `IDatabaseManager` from the container, and other services and view models depend on shared services. Without registrations, these resolutions fail. Navigation by page name also fails, including to the document fullscreen page that the settings view model opens for the privacy policy and terms.

The startup check for an unset environment should use the `ApplicationEnvironment` member's current name. The app must resolve its services, navigate between all of its pages, and start clean for demo, unset or logged-out users.

Right now the `App` constructor only hands the platform initializer to the Prism base class. Nothing in the shared project tells the container about the file system, application state, database, network or authorization services, the repositories and REST services, the error handler or the message notificator. None of the pages are registered for navigation either. Startup later calls `Container.Resolve<IDatabaseManager>()` to wipe local data when the environment is Demo or unset, or the user is not logged in. With no registration, that resolve has nothing to build. The unset check also refers to `ApplicationEnvironment.NotSpecified`. The member is probably called `NotSet` now, so the condition needs that name.

The natural place for the registrations is an override of `RegisterTypes(IContainerRegistry)`. Prism calls it after the platform initializer has registered the platform classes, so shared types can depend on platform services without ordering tricks. I'll register the stateful services as singletons, because there must be one app-state, one database manager and one network watcher per process: `IFileSystemService`, `IApplicationStateService`, `IDatabaseManager`, `INetworkManager`, `IAuthorizationService` and `EventDataProvider`. `AuthorizationService` keeps the `UserProfile` and raises `UserProfileChanged`, so a second instance would lose state.

The generic repository and the REST services for `Event`, `Subsciptions` and `Registration` hold no shared state, and neither do the feedback, document, attachment, error and message helpers, so transient registration is fine for them. `Subsciptions` is spelled that way in the model, and I'll keep it.

For pages, I'll use `RegisterForNavigation<T>()` with the default key, which is the type name. This covers `EmptyPage`, `StartupPage`, `MainPage`, `EventsPage`, `MachinesPage`, `SettingsPage`, `SolutionsPage`, `SolutionPage` and `DocumentFullscreenPage`. That needs a using for the `Views` namespace. The settings view model currently navigates with `nameof(Properties.Strings.DocumentFullscreenPage)`. That name happens to match, but it ties navigation to a resource key. It should switch to `nameof(Views.DocumentFullscreenPage)` so the key follows the page type. Other navigation calls that use string names probably need the same look.

A test should build the app and resolve every registered interface. It should check that the singletons return the same instance on repeated resolves and the transients do not. It should navigate to each page name, including `DocumentFullscreenPage` with a "filepath" parameter. Finally, it should confirm that startup clears the database and lands on the startup page when the environment is `NotSet`, as it does for Demo or a logged-out user.